Two job tests look up the start-line text object by scanning layer 14 and taking the first object that has a StartLineText component. That scan hides the case where the start line is missing from that layer or spawned twice. The tests should fail loudly on either, and the lookup should be written in one place.

Both the start test and the distance-line test currently run Scene.Live(14).Select(o => o.GetComponent<StartLineText>()).First(t => t != null). This skips any object on layer 14 that lacks the component and takes the first match. A duplicate start line goes unnoticed. If nothing matches, the test fails with a generic "no matching element" error rather than a clear failure about the start line. The distance assertion also compares against the start line's z position, so quietly picking the wrong instance would give a misleading offset.

I'll add one small helper, StartLine(), that calls Scene.Live(14).Single() and reads StartLineText from that object. This states the assumption that the start line is the only live object on layer 14 at those points. Layer 14 may hold other objects during play, so that still needs checking. If it does, Single() will throw, and I'd fall back to filtering by component before calling Single(). Both call sites switch to the helper. The existing assertions stay as they are: "Good Luck!", and a 10f gap to two decimal places.